Several view-model and common files carry casts that do nothing, such as `(object)` on `DBNull.Value` comparisons and a second `(float)` on progress-ratio divisors. They add noise, trigger redundant-cast analyzer hints, and make readers wonder whether the cast matters. Tidy these spots so the code reads plainly while keeping exactly the same behaviour.

In the loop over `dtTwDestinationConstructionTempWk2.Rows`, the guard compares `dRow["input_prorate_stamps"]` against `(object)DBNull.Value`. The indexer already returns `object`, and `DBNull` does not overload `!=`, so the comparison is a plain reference check against the singleton whether the cast is there or not. The same cast appears again in the ternary that sets `InputProrateStamps`, and in an identical block in another Ver2103 file. Dropping it changes nothing the compiler emits. It only stops the reader from wondering whether some operator overload is being sidestepped. I considered switching to `Convert.IsDBNull` or `dRow.IsNull(...)` instead. That would alter the expression rather than just trimming it, and this pass is meant to be a pure redundant-cast cleanup, so I keep the existing comparison shape.

The sibling edits follow the same rule. In the progress ratios, one `(float)` operand already forces float division, so the cast on the divisor goes. The `(DateTime?)` in the date helper's conditional also goes, but that relies on the language version or the return type of `String2Date` letting `null` and the call unify, which I should confirm builds cleanly.

A test should pin down the following:
- rows with DBNull are skipped
- rows equal to "0" are skipped
- non-zero values are parsed into `InputProrateStamps` as before